The options window for treatments and retention priorities is now implemented, but the main form never connects it. It has no link back to the main window or to the species group window. Its species group list is not filled, and it is never initialized. Opening it or using its grids therefore cannot work. Wire it up at startup so treatments and retention priority sets are usable.

Today the constructor creates OptTT and RPS_Wnd and shares OptTT's _dgvRetPri and _cbSpeGrp with rps. Nothing else is connected. OptTT now holds form1 and rps fields, which it needs to reach the main window's treatment controls and the species group window, and it has an initialization step. None of these is set or called here. RPS_Wnd's group code also relies on Module1 state, such as the user folder used for SpeGroups.csv, and this is probably why Module1.s_UserFolder must be set before rps is constructed.

So I assign Module1.s_UserFolder right after creating opttt and before new RPS_Wnd(). After the existing column sharing, I set opttt.form1 and opttt.rps. Then I fill the species group column through rps.GrpLisBox_OptTT() and call opttt.Init() last, because Init probably reads that column and both references. The order matters. A test should open the options window on a fresh start and check that the species group dropdown lists the saved groups.